The mail list view no longer builds against the reworked storage query model. A folder's query now wraps its condition rather than being the condition itself. Flag-query values are plain numbers, not message-flag enum values. The party enum for address queries and the flag that marks outgoing mail have new names. The view must compile again and keep its current behaviour. Flag undo should stay on only in the flagged-items view. Search hits on senders and recipients must still be recognised. Mail we sent should still show its recipients rather than its sender.

Right now the view assumes three things about the old query and mail model. When the selected provider is a Folder, it casts the folder's Query directly to ItemFlagsQuery and compares its Value to MessageFlag.Flagged to decide AllowFlagUndo. MatchAddress masks a FuzzyMailAddressQuery's Type with RelatedMailParty members: From and Sender for the sender side, To, Cc and Bcc for the recipient side. The code that picks which address to show treats a mail as outgoing if its folder is Sent, Outbox or Draft, or if its Flags include MessageFlag.OwnOutgoing. None of these names or shapes match the storage layer any more, so each spot has to move to the new model.

For the flagged-view check, the ItemFlagsQuery now sits under Query.Condition. I chain the null-conditional through both, so a provider that is not a Folder still yields null. So does a folder with no query, or one whose condition is a different query type, and undo stays off in all three cases. Value is now numeric, so I compare it against ItemFlags.Flagged cast to ulong. That cast only works if ItemFlags fits in ulong, which I still need to confirm. I could rewrite the check as a type pattern, but a plain cast plus null test keeps the lines close to what they were.

For address matching, the replacement enum is MailAddressType in RenriVel.Storage.Mail. I write it fully qualified. That avoids a new using directive, and it probably avoids a clash with another MailAddressType visible in this file. The grouping stays the same: From and Sender count as senders, and To, Cc and Bcc count as recipients. I should check that the new enum is still a flags enum with distinct bits. If it isn't, the bitwise tests silently break.

For outgoing detection I swap MessageFlag.OwnOutgoing for MailFlags.Sent. I should make sure Sent means "authored by this account" and not "has been transmitted". A draft fails the flag under the second meaning, but the folder check still covers drafts in Draft. Alongside this, the message detail control gains an automatic-expand switch for searches with no address or subject hit. Wiring that up from the hosting view still needs a look.

Tests should pin down four things. A folder whose condition is an ItemFlagsQuery for Flagged enables flag undo. A different flags value, a non-flags condition, and a null query each leave undo off. An address query typed as Sender matches only on senders, and one typed as Cc matches only on recipients. A mail carrying the sent flag outside the special folders shows its To recipients.